When a test runs, its temporary results folder is reused from earlier runs because it is keyed only by the test's relative path. Leftover files from a previous run then get compared as well, which gives misleading results. Each run should start without stale files.

Right now the method builds the folder path from the system temp path, the value from LN.ZZ(59479), and test.Relative_Directory_Path. It calls Directory.CreateDirectory on it and assigns it to test.Results_Tmp_Directory before running test.Commands. CreateDirectory does not complain if the folder already exists, and nothing empties it. So whatever an earlier run left behind stays in the folder and is picked up by the later comparison. That can mask a command that no longer writes an output, or it can report spurious differences. I also update the comment, which currently states this behaviour.

I keep the stable path and delete the top-level files after creating the directory. I don't switch to a unique folder per run, because other code probably expects this location. I also don't delete and recreate the whole tree, which would take subdirectories with it and could fail if something holds a handle on the folder. Files in subdirectories are not touched by this, so the comment should say "top level". File.Delete can still throw on a locked or read-only file, and I leave that as it is. A test should put a dummy file in the folder, run the test, and check that the dummy file is gone and is not part of the comparison.